The helpers that put a currency marker in front of displayed amounts have names that do not match what they produce. The shared utility is called as if it returned a currency code, and the payment window's wrapper talks about a "country code". Neither is what appears on screen, where the marker is joined straight onto the formatted number. The payment window, the denomination list and the "not dispensed" notification all use these names. I want the names to say what the prefix actually is, so the next person doesn't misread them, while every displayed amount stays exactly as it is today.

In the payment window, the private helper FormatAmountWithCountryCode takes an integer amount. It returns Utils.GetCurrencyCode(LoadedTransaction.Currency) concatenated with Utils.FormatAmout(amount), with no separator between them. Every amount text block in the window goes through this helper: TblkRequested, TblkIn, TblkToDispense and TblkDispensed. That covers the payment branch, where change due is Inserted minus Requested, and the withdrawal branches, where TblkToDispense shows Inserted or Requested. The doc comment above it already says amounts are labelled with the currency of the loaded transaction. The code does exactly that. Only the names are off.

The problem is naming, not behaviour. "Country code" is simply the wrong concept, because the input is a currency, not a country. "Currency code" suggests a three-letter identifier. Joined with no space onto a number, that would read badly, so the value the switch in Utils returns is probably a symbol. I should check that switch before committing to the new name. If it really returns codes, the right fix is different. The window helper would then also get a new name, so it no longer says "country" and matches the utility.

The code suggests a few other routes. I could keep the old utility as a thin alias that forwards to a new one. That would leave the misleading name callable and invite new uses of it. I could instead change what the switch returns to fit the old name, but that changes what operators see on every screen, and that is not what is being asked. A plain rename of both the utility and the window helper keeps the output identical. It also moves the vocabulary to match. Since the helper is private and the utility is static, the compiler will flag every call site I miss.

Other places need the same update. The denomination listing builds its Coins and Notes strings by prefixing each Denomination.Value with the currency marker and a trailing space. The "not dispensed" notification appends the marker and amount after the localized LabelNotDispensed resource and a space. Both call the utility directly and have to move to the new name. I also want a quick search for any string-based references, such as reflection or bindings, that the compiler wouldn't catch. There are probably none, but it is cheap to confirm.

Some things I am deliberately leaving alone. FormatAmout is oddly spelled, but renaming it is a separate change and would widen this one. The formatting logic, which inserts a comma two characters from the end, stays untouched. So does the switch body, so unknown currencies behave exactly as before. The `|` (non-short-circuit) conditions and the forced-refresh paths in the window do not change either. They are not touched by a rename.

A test should pin down that output is unchanged. For a given currency and amount, the renamed utility plus FormatAmout should produce the same string as before. The text blocks in both payment and withdrawal modes should show that same prefix-plus-amount form. The denomination strings and the notification message should also keep their exact spacing: a trailing space after each denomination, and a single space between the label and the amount. If the utility has a default case for unrecognised currencies, that path deserves a test too, so the rename can't hide a change there.